The voice chat job tests only cover the two late steps of a share ride with voice chat: joining the ride's voice room through RoomManager and attaching a call that publishes. Nothing checks the whole journey a real rider takes from the home screen. I want a test that opens a share ride, sees that voice chat is on, registers, joins the lobby, readies up, and ends in the game scene with the voice room connected and publishing.

The existing test in VoiceChatJobTests drives the ride's two steps the way GameController takes them: join the voice room, then attach a call made from the voice-call prefab through VoiceRoom.Attach, with a second rider subscribing and seeing the host's mute. That starts from the point where the ride is already running. It says nothing about whether a rider who starts at Canvas/HomeScreen/btnShareRide ever reaches those steps. So I am adding a UI-driven test built on CourseRun.Run against a ServerFixture. It clicks btnShareRide, picks CourseRun.Row(1), shows txtVoiceChat in the detail panel, then clicks btnRegister, btnJoinLobby and the lobby's btnReady, waits, and dumps the scene.

The awkward part is the lobby countdown. Colyseus.Server.RoomServer.LobbyCountdownSeconds is a static. The lobby only accepts ready while more than 60 s remain, so the countdown has to be a little above that, yet short enough for a test. I set it to 64 and wait 66 after pressing ready. Because it is process-wide, I save the old value and restore it in a finally, so other tests are not affected even if the run throws. Tests that run in parallel and read this static could still be affected, which probably needs a look.

The test should check four things. The detail panel shows txtVoiceChat as "あり". The log contains "VOICE CHAT CONNECT SUCCESS!". It contains a line matching "Voice publisher \w+: publishing". And the scene reached is GameScene. The existing test stays as it is. I also widen the class summary so it covers the from-the-start case.